The test host scene has no vitals bars and no death screen. In the host there is nowhere to see the player's HP, food or oxygen, or a pet's HP. There is no "+" button to play the rewarded video for each bar. When the player dies, nothing is shown and there is no way to come back. The host should have these bars among the controls and a death panel with a Resurrect button. Then tests can cover animal counter-attacks, death drops and resurrecting at the bed.

The scene builder already wires up the tame manager, the pet template and the HUD before it builds the region, but nothing creates the vitals. The tests I want to write need the death window to be findable, with BtnResurrect tappable. They also check that the panel is hidden again after resurrecting. SlidersController is becoming a MonoBehaviour with four Slider fields, and PanelDeath is a new MonoBehaviour with a panel field and BtnResurrectClick. So the host needs to add those components and fill their fields, since no prefab exists here to do it.

I'll add a BuildVitals step right after BuildHud. It puts a "Vitals" object under the PanelController's transform with SlidersController on it. A small Bar helper makes each slider and, when given a video name, adds a "+" button named "Btn"+video that calls MyAppodeal.showRewardedVideo. Oxygen gets no video, so it passes null and gets no button. The video names I pass are Add_HP, Add_Food and Add_Dino_HP. I should check that they match what the rewarded-video callbacks expect. PanelDeath goes under the SceneController so it sits over the HUD. Its DeathWindow holds a "You died" text and the Resurrect button, and it starts inactive. PanelDeath's own guard relies on panel.activeSelf to ignore repeated die events, so it must start inactive. Tests should pin down that the window appears on death, that the drop box holds the right items for EASY versus HARD, and that Resurrect hides the window and places the player at the bed's SpawnPoint.